One of the discovery modules wires its own local-adapter discovery helpers, library location monitor and a network-flavoured request context factory instead of relying on the shared discovery setup. The company file connection cache is also registered outside the discovery modules. Each service should have one registration owner, so the container's contents no longer depend on module load order.

Today this module overrides RegisterDiscoveryHelper. It registers LocalAdapterDiscoveryRegistryHelper, LocalAdapterDiscoveryHelper as IDiscoveryHelper and LibraryLocationMonitor. It also registers a single ApiRequestContextFactory built with InstallationContext.Network. Separately, UtilitiesRegistrationModule registers the process-wide Cache<CompanyFileConnectionContext> with PreserveExistingDefaults, and CoreControllerModule has an empty Load. So the same services can come from more than one place, and which one wins depends on ordering and the preserve flag. I plan to delete the override so the module falls back to whatever its base class does in RegisterDiscoveryHelper. I also want to strip the cache registration and the empty Load. Patching the overrides to agree with each other would leave the duplicate wiring in place, which is why I am removing them instead.

Removing the override also removes the only place here that passes InstallationContext.Network, so I still need to confirm the base or another module supplies IApiRequestContextFactory with the right context. The same goes for IDiscoveryHelper, ILibraryLocationMonitor and ICache<CompanyFileConnectionContext>. I can then drop the unused DiscoveryHelpers and Hosting usings. A test should build the container for this module and assert that each of those services resolves, and that the request context factory carries the network installation context.